The chart record classes that rebuild chart structure from BIFF8 records all wrap each parsed record through a helper called `m_a` before adding it to the child list. That name says nothing about what the helper does, which makes the chart read and write code hard to follow and review. The helper should have a descriptive name everywhere it is used, and chart reading and writing should behave exactly as before.

In this class, both the record-reading path and the code that builds the DEFAULTTEXT record hand each record to `m_a` before appending it to `p_f`. That covers `dataLabExt`, `startClickableObject`, `defaultText` and `endObject`. The same pattern appears in the other chart record classes: the chart container, the font list, and `AxisScale` with its `YMult`, `StartObject` and `EndObject` handling. The helper probably lives on a shared base such as `ChartRecordBase`, and it appears to wrap a structure into the item type that `p_f` holds; in `AxisScale` the result is cast to `ChartItem`. I am renaming it to `WrapRecord` because that says what it does. The rename is purely mechanical. I am not changing its behaviour, its signature, or the order in which records are added.

Renaming is better than adding a new alias and keeping `m_a`, because two names for one operation would leave the confusion in place. That means every call site has to move at once, along with the declaration itself. I still need to confirm where `m_a` is declared, whether there are overloads, and whether anything outside these classes calls it. A full build will catch any site I miss. No behaviour changes, so the existing chart round-trip tests should be enough: a workbook with default text and data labels should read and write the same record sequence as before.